When a new player finishes or skips the welcome tutorial, the beginner login bonus gives the first week's first gift, a Scratching post (item 289), and shows it in a popup. The popup shows the item's picture, but nothing checks that it also says what was received. The player should see "You got Scratching post x1!" next to the picture, and the welcome-flow test should fail if that text is missing or wrong.

The welcome test runs the whole first-launch flow. It enters a name, steps through the city tutorial, skips the rest, and lets the login bonus play. It then checks that beginnerDay0 shows icon building_289 with its check mark and that beginnerItemSprite shows building_289. It also checks that exactly one Tbl_User_Item row exists for category 6, item 289, and that closing the popup leads to beginnerImageWindow's window. So the test covers the picture and the stored item, but not the sentence that tells the player what they got. If that label is not set up, or is filled with the wrong name or count, the test still passes.

I'll add a tree dump of LoginBonus/beginnerItemLabel right after the sprite dump and before "send LoginBonus FinishBeginnerClose". Closing the popup may hide or change that part, so the label has to be read while the popup is open. The assertion pins the exact text "You got Scratching post x1!". That covers the lookup from item 289 to its display name, the x1 quantity format, and the wording. I'm asserting on the tree output rather than the database because the database row is already checked and says nothing about what appears on screen.

The LoginBonus object probably needs beginnerItemLabel connected as a UILabel in the scene setup, the same way other windows get their labels. If it isn't connected, the dump won't find it. I still need to look at that wiring. The existing checks stay as they are, including the final "+ window" ending and the check that the log has no exceptions.